The test that starts a tower's first stage from the map seeds a player who is only past the stage-40 gate. It has seen neither the map's profile popup nor the battle tutorial. Because of that, the map's first-visit tutorial flow can get in the way of the path the test means to cover: battle button, tower, ready window, start. The seeded player should count as having already seen those tutorials, so the test only exercises the tower start. The test's comment should say so as well.

Right now the test writes a game-server.json entry for ZaldaTraBehavior.LocalMid holding only a name and stage 40. It also sets the language pref before FreshStatics and GameServer.Start. A player like that probably still triggers the map's profile popup and its battle-start tutorial. Those are now reachable, since other work is wiring tutorial prefabs such as the first battle's end. Either one could take over input or open its own window before the battle button's towers flow runs. The test would then stall, or it would check the wrong window.

The simplest fix is to seed the state a returning player already has. I add "isProfilePopupView":1 to the server record, because the profile flag looks like server-side data. I set the btlStartWorld PlayerPrefs int to 1 for the battle tutorial, because that one probably lives in local prefs. I still need to check both keys against the map code. Adding special cases in the game to skip tutorials during tests would hide real behaviour, so I don't do that. The test should still show that battle is on, the vegetable table is cached under the key the next boot reads, and the ready window opens. It should also show that wings are spent and the stage plays, with no tutorial window in between. I also update the comment.